When a grid export to PDF or Excel fails, the user always sees "Dosya Kaydetmesi İptal Edildi." with the title "Hata Oluştu!". It reads like a cancellation and hides the real reason. The message should show the actual failure reason.

In this file, the PDF and Xlsx export handlers wrap gridControlListe.ExportToPdf and ExportToXlsx in try blocks. Both catch a bare Exception without binding it and pass the fixed text "Dosya Kaydetmesi İptal Edildi." to Kutuphanem.messageboxlarım.hata_mesaj. The export only runs after the save dialog, so the user has already picked a file by the time it can fail. A locked file, missing rights or a bad path are all reported as a cancellation, and the user has nothing to act on.

The smallest fix is to name the caught exception and pass its Message into hata_mesaj, keeping the "Hata Oluştu!" title. I don't want to split the handler into typed catches per exception type. The same pattern repeats across many export handlers in other forms, some with `catch` with no exception at all, so I apply the identical edit there for consistency. I'm not adding logging or retry. Tests should check that an export to a locked or read-only target shows that exception's message, not the cancellation text.